The quick bounding-box check in fastCollision tests the wrong location whenever a polygon's middle is non-zero. It can report no overlap for polygons that actually touch, so real collisions are missed. The box test should sit where the polygon is actually drawn.

At present fastCollision builds each polygon's axis-aligned box from the raw `position` field plus `min` and `max`. Its own comment admits the problem: this uses the position without middle, unlike `Position`, so the box is only right when middle is zero. Since `min` and `max` are stored relative to the middle, the box has to be anchored at `Position`. Otherwise any polygon with an offset middle gets a box shifted by that offset. The early-out then rejects pairs that really overlap, or passes pairs that don't.

I will anchor all four corners (A and B, min and max) at `Position` and rewrite the comment to say why. The other option would be to subtract middle from min and max when they are computed. That would touch every caller that relies on them being relative to the middle, so this is the narrower change. I still need to check how `Position` is defined to confirm that it adds middle. A test should use two polygons with non-zero middles that overlap only once the middle is accounted for, and check that fastCollision reports contact. With zero middle the result must stay unchanged.